The runtime's EmptyBackend, the do-nothing backend used when no real store is configured, no longer matches the backend contract the rest of the service now expects from DORLELIO.Cliptest.Interfaces. Its settings UI is typed as a WinForms control, the traceability backup is synchronous, saving a client setting answers with a plain bool, and several newer members are missing. It should satisfy the current contract while behaving as before: nothing stored, nothing found, no UI. This lets the service keep loading it as the fallback backend.

Today EmptyBackend is exported as IBackend and built against the older contract. UiElement returns null but is typed UserControl. CreateTraceabilityBackup hands back a null TraceabilityBackup directly. SetClientSetting returns true without storing anything, and SetModules takes IEnumerable<Module>. The contract in DORLELIO.Cliptest.Interfaces, which the SqlBackend already implements, differs on all of these. It also carries members such as CheckConfigChanged, the workplace-aware GetClipsToTest, GetBackendClientSetting, DeleteClientId and the ADAT and clip log queries.

I bring in the new namespace and change the signatures in place. UiElement becomes object, still null, so a host still has to cope with having no control. CreateTraceabilityBackup returns Task.FromResult of a null backup, so an awaiting caller still gets null rather than a faulted task. SetClientSetting returns a ReturnContainer with ResultCode.Ok, keeping the "reports success, stores nothing" promise from its doc comment. With the extra using, the short name Module is probably ambiguous, so I spell out DORLELIO.Cliptest.Base.DataTypes.Module in SetModules. The 2104 error text for writes is left alone.

I make the class partial and put the newer members in a separate part that keeps the same empty semantics. The alternative, a thin adapter wrapping the old class, would duplicate every member for no gain. EmptyProductionServer needs matching stubs. A test should check a few things: UiElement is null, the backup task completes with null, SetClientSetting reports Ok while GetClientSetting still returns null, and SetModules still fails with ResultCode.Error.